Editing a card in the card reader grid sometimes saves the new CardID, Name and Comments onto the wrong record. This happens when the grid is sorted or filtered differently from the underlying table. The edit should always update the record the user actually selected, so data isn't silently corrupted.

The edit path casts pParent.DataSource to a DataTable. It takes pParent.SelectedRows[0].Index and uses that number to index dt.Rows, then writes CardID, Name and Comments there. The old comment even admits the grid index must match the table index. That assumption breaks as soon as the grid is sorted by a column header, or its default view is filtered, because the visible row order then comes from the DataView rather than from DataTable.Rows. The write then lands on whichever row happens to sit at that position in the table.

Instead of trying to map the index back through the view, I'll take the row's DataBoundItem. For a grid bound to a DataTable, that is a DataRowView, and its Row is exactly the bound DataRow. Sort and filter no longer matter. It still needs a selected row, as before. A test should sort the grid, edit a row, and confirm only that record changes.